Picking a device in the send popup does not send the files that the tile's send button chose. The files should go to the picked device through the file service, in the format the receive side parses, so sending from the window reaches the right device.

Right now IPCHelper offers SendFileToFilesystem, which takes a single prepared string and passes it to SendFileInfoAllToFilesystem. Nothing builds that string from a list of paths, a file type and a device id. The receive side (AddItem) probably expects the paths and the numeric type joined by ">>", then "///" and the device id. I add a small public method that joins exactly that and hands it to SendFileToFilesystem. I keep the joining in one place rather than having the window glue strings together, so the device click handler only needs to pass the paths, files[0].FileType and device.DeviceId.

The type is cast to int, so DOC should come out as 0; that still needs a check against the enum. The window's new Device_MouseLeftButtonUp adds the SEND tile before calling this. A test should register the device callback and convert the devices. Then it sends to the second device and asserts the traced message reads "/data/a.txt>>/data/b.png>>0///pad-7".